From the output setup, an operator cannot look at or change the settings of the serial or LAN port an output uses. Today that means leaving output configuration and finding the port under sensor IO. The output form should give direct access to the chosen port's settings, read-only where editing is not allowed, so outputs can be configured in one place.

The output form's code-behind needs the port setup view models, which live in the Lornevia.SensorIoManagement.SensorMMI namespace, so I import that namespace here. The file already imports Lornevia.CommonAndInterfaces.Interop and Interop.ParameterText, and it refers to ParameterText in qualified form. Bringing a second, wide namespace into scope risks making that short name ambiguous or binding it to something else. I add a using alias that pins ParameterText to Lornevia.CommonAndInterfaces.Interop.ParameterText, and an alias takes precedence over names from imported namespaces. The same alias goes into the other files that gain the SensorMMI import, so the name resolves the same way everywhere. Fully qualifying every use would also work, but it would be noisier and touch many more lines.

While I am in the using block, I drop imports this file no longer uses: Utility.General, Messaging, the Serialization namespaces, Typeconverters and Interop.CommTypes. That keeps new name clashes less likely. I still need to check that nothing in the file relied on an extension method from one of those namespaces, because such a dependency would only show up at build time. The build is the main test. After that, opening a port's setup from an output should show its parameters. It should hide OK and Apply when the view model is not editable.